Our color library's DeltaEFormulaType enum now uses a consolidated set of member names. Old names such as DE_CMC are gone, so this delta E code and several other callers no longer build. They should compile against the current library while computing the same delta E values as before.

This block picks the delta E formula and the LCH factors for a reference object. It starts with the process formula. If the object is a spot, it switches to the spot formula; if it is gray balance, it switches to the G7 formula. In each of the three branches it asks for the factors with DeltaEFormulaType.DE_CMC. The comment says the factors are always requested for the CMC form, whatever formula is chosen. The problem is only that the enum member name no longer exists in the library.

I considered passing deFmt instead of a fixed CMC value, but that would change which factors come back for non-CMC formulas and go against the comment. So I keep the fixed argument and only rename it to the CMC member. Other files need the same kind of rename: CIE_1976, CMC_1_1, LCH_1_1_1, LCH, DE2000 and ObserverType.TwoDegree. The factor requests that used LCH_1_1_1 or LCH would become CIE2000, and whether that changes the factors returned still needs a look. A test should check that delta E for process, spot and gray-balance patches matches the earlier results, including the CMC l:c label text.